Some small helpers in the device-capability code carry needless local variables. One is a PascalCase local that copies a driver name straight from Strings, and another is a temporary that only exists to be returned. Tidy these so the code reads cleanly, without changing behaviour.

Right now StartVboxDriver and StopVboxDriver each copy Strings.BrilaLixDriverName into a local named BrilaLixDriverName. The local is PascalCase, so it looks like a type or a member, and each method uses it only once, to construct the ServiceController. The substring helper does something similar: it stores the result of machine.Substring(start, end - start) in a variable and returns that variable on the next line. I plan to pass Strings.BrilaLixDriverName straight into the ServiceController constructor and return the Substring call directly. Renaming the local to camelCase would keep a line that does nothing, so inlining is the better fix.

Behaviour stays the same. The driver name is now read inside the try block rather than just before it. The substring helper still returns "" when start is -1, and I am not changing how end is handled. Since this is a pure refactor, a check that the code builds and that the existing start/stop and parsing behaviour is unchanged should be enough.